On the map screen, coverage polygons fail to draw on phones whose locale uses a comma as the decimal separator. The coordinate strings from the server use dots, and reading them with the device culture either throws or gives wrong positions. The same screen also breaks when getting the current location fails or times out, or when reverse geocoding fails. It should instead behave as if no location or no address had been found. The map should draw the same way in every locale, and a flaky GPS fix or geocoder should not bring the page down.

Each coverage area comes in as a string of comma-space separated numbers. The numbers alternate longitude and latitude. The polygon loop splits on ", " and passes each piece to Convert.ToDouble with no culture. That uses the current culture. Under a locale such as de-DE or es-ES, "12.345" is not read as twelve point three four five. The dot is taken as a group separator, so the value comes out wrong or fails to parse. The data format is fixed with a dot decimal, so the fix is to parse with CultureInfo.InvariantCulture on both the latitude and the longitude calls. Splitting on ", " already keeps the comma separator apart from the decimal point, so that part can stay as it is. I also want the comment to say that the decimal separator is a dot, so the next reader knows why invariant culture is there.

The second problem is the geolocation calls. There are two places in this file that call locator.GetPositionAsync with a 10-second timeout, then GetAddressesForPositionAsync. Both are awaited directly. The code already checks location is null and checks adresses is null or empty, which means "nothing found" has a path. But a timeout or a platform failure raises an exception instead of returning null. Inside these async handlers, that exception escapes the flow that was meant to handle the missing case. Rather than wrap the whole block, I want each call to fail into the state the code already handles. I declare location as null and assign it inside a try with an empty catch. I declare adresses as a null List of Address and fill it the same way. That keeps the following logic as it is, including the non-awaited OnSubmitAddress call and the coverage loading. Those still run whenever a fix exists, even if geocoding fails.

There is one more edge case. GetAddressesForPositionAsync could return null rather than throw, and calling .ToList() on null would throw. So I add a null-conditional before ToList, and the existing null check then covers it. The var declarations become explicit types because the variables now start as null outside the try.

Another view in the project has the same GetPositionAsync and GetAddressesForPositionAsync pattern, and it should get the same treatment so the screens behave alike. Any other place that parses server coordinates with Convert.ToDouble or double.Parse probably needs a look for the same culture problem.

A test should pin down four things. First, with the current culture set to one that uses a comma decimal, a polygon string like "-58.1, -34.5, ..." must give positions of -34.5 and -58.1, not scaled or failed values. Second, the loop bound (input.Length/2) - 1 stays unchanged, so ten numbers still give four points. Third, a locator that throws on GetPositionAsync must leave the page without a pin and without an error. Fourth, a locator that throws or returns null on GetAddressesForPositionAsync must still move on with the fix and skip the address branch.